Guidance entries with fractional scale values load incorrectly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The data file format is fixed, so the scale values should parse the same way on every locale.

When GuidanceField reads a record, it splits the line into fields and parses each one. mScaleX and mScaleY, from fields 15 and 16, are read with float.Parse and no culture argument, so the current thread culture decides the decimal separator. On a locale like German or French, "1.5" either throws a FormatException or, because '.' is the group separator there, comes out as 15. That wrong scale then reaches the guidance display. The data text is written in one fixed format, so the parse should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not switching the process-wide culture, since that would touch unrelated code. The int.Parse calls (mToX, mToY, mPosZ, the mask positions) only meet plain digits, so I'll leave them as they are. Other Field subclasses probably parse floats the same way and are worth checking. A test should load a record whose scale is "1.5" under a comma-decimal culture such as de-DE and assert the value is 1.5.